The "Level" string reference (32154) and other common TLK string refs, such as Cancel, Close, Damage, Equipped, Vitality and Feats, are written as bare numeric literals in many UI and game-rule files. This is hard to read, easy to mistype, and the copies can drift apart. These shared references should each be defined once, under a clear name, and used everywhere from there.

In FloatingTextLayer, the Level case of the floating-text switch calls _gui.Data.Tlk.GetString(32154u) directly. The same 32154 is used in the party picker, the party selection screen and the portrait tooltip. Cancel (1581), Close (1582), Damage (31385) and Equipped (32346) are repeated in the same way. The local strref constants this file already has, MissStrRef and XpStrRef, cover only names for this class. A shared value like Level should not get one more private copy, so I want a single named table in Pelbenia.Core.Ui that every caller imports.

In this file the change is small: add the using and replace the Level literal with CommonStrRefs.Level. I keep the u suffix question in mind. The constant has to be typed so that Tlk.GetString and gui.String both accept it. SneakAttack (1391u) and the fallback 42403u stay as literals here, because they are not shared. A test should confirm that the Level floating text still resolves to the same TLK string, followed by the value.